In the Partners Share report panel (R38), picking "Saksansvarlig eller Klientansvarlig" in the KASA combo box by keyboard — Alt+Down to open the list, Down to move, Enter to choose — does not produce the right report parameter. The KASA parameter should carry the picked item's value, "KA", and the list should close. Keyboard-only users need this to run the report correctly.

The cboKASA combo box on PartnersShareReportPUC is probably an owner-drawn or custom combo, or it has its own key handling, that does not commit the highlighted item when Enter is pressed while the list is dropped. When I open the list with Alt+Down, move with Down and press Enter, either the selection is not committed, or the parameter is built from the display text instead of the item's value. Then GetParameters returns the wrong KASA value. I need to look at the panel's combo setup (DisplayMember, ValueMember, any KeyDown or KeyPress handlers, and how GetParameters reads the selection) and at ReportViewForm, which might swallow Enter as an accept key before the combo sees it. The fix should make Enter in the dropped list commit the highlighted item and close the list, and the parameter should be read from the item's value. It should not come from Text, because the displayed label differs from the code the report expects.

The test pins this down inside a shown ReportViewForm so that form-level key handling takes part. It calls OnKeyDown with Alt+Down and asserts DroppedDown is true. It then sends WM_KEYDOWN Down, WM_KEYDOWN Return and WM_CHAR Return straight into WndProc, because Enter's character message is where an accept button or a beep could interfere. After that it checks that the list is closed and that the KASA parameter equals "KA".